A main quest slot can keep showing a stale emoticon (exclamation, ellipsis, happy and the like) when it changes state. Only the wait and close states clear them today. Every state change of the slot should start with no emoticons showing.

Right now `SetWait` and `SetClose` each call `CloseEmoticons` after `SetPhase`, which closes the exclamation, ellipsis and happy emoticons on `emoticonUI`, and possibly more after those. Any other path that goes through `SetPhase` leaves whatever emoticon was open still on screen. `SetPhase` is probably also called from other state setters in this class. Adding another `CloseEmoticons` call to each of them would work, but it is easy to forget again. So I am moving the close calls into `SetPhase` itself, so that every phase change clears the emoticons, and dropping the separate method and its two call sites.

The catch is ordering. If a caller opens an emoticon before calling `SetPhase`, that emoticon will now be closed straight away. I need to check each caller and make sure it opens its emoticon after the phase is set. A test should pin down two things. After any phase change, none of the emoticons are open. An emoticon opened after the phase change stays visible.